The record navigation for characteristic groups is unreliable. "First record" and "next record" run TOP 1 with no defined order, so the server can return any group. "Next" can skip groups or jump back. Navigation should be deterministic: "first" should return the group with the lowest IdGrupo, and "next" the group with the nearest higher IdGrupo. When the current group is the last one, "next" should still return an empty table.

Right now the first-record query on gruposcaracteristicas is a bare SELECT TOP 1 with no ORDER BY. SeleccionarSiguienteRegistro filters on IdGrupo > @idgrupo, also with no ordering. SQL Server makes no promise about which row TOP 1 picks without an ORDER BY. It usually follows the clustered index, but plans can change, so "next" may land on any greater id instead of the adjacent one. The existing comments already admit this. The fix is to order both queries ascending by IdGrupo so TOP 1 is well defined.

I am keeping the strict ">" filter and the parameter. That way, at the last group the query still returns an empty table. I'll update the comments to describe the ordered behaviour.

The same pattern appears across the other navigation classes (Ciudades, Cajas, salones, Subgrupos and so on), so they should get the same treatment. The previous and last queries in this file still need a look to confirm they are ordered descending. A test should insert groups with non-adjacent ids out of order. It should then check that first returns the minimum, next from the minimum returns the second-lowest, and next from the maximum returns no rows.